Printing under Mono is broken. Text from the print layout files either lands in the wrong place or is missing altogether. When printing in landscape, the print preview shows the page rotated incorrectly. When a single image is printed rather than a list, the [xm] and [sfz] placeholders in layout text are printed literally, when they should show the person's name and ID number. Text must show up in the right position on both paper and preview, and landscape must look correct in both. A single-image print should fill in the name and ID number the same way list printing does.

Right now OnPrintPage takes e.PageBounds as it is, in 1/100 inch, and the Mm helper converts layout millimetres into that unit with mm * 100 / 25.4. The font for layout text is already created with GraphicsUnit.Point. Under Mono the text lands in the wrong spot, which suggests Mono's printing backend always places text in points whatever PageUnit is set to. Given that, the least fragile fix is to draw everything in points. I set e.Graphics.PageUnit to GraphicsUnit.Point at the start of OnPrintPage, scale the PageBounds rectangle by 72/100, and make Mm return mm * 72 / 25.4. Everything downstream takes its sizes from Mm and from page, so switching the unit in these two places should be enough. I still need to check whether any drawing routine uses raw hundredths somewhere else, because such a place would now be off by the 72/100 ratio. The class summary also says 1/100 inch and needs updating.

The other option is to keep 1/100 inch and correct only the text positions. That would mean carrying a unit conversion just for DrawString while boxes and images use the real unit. Keeping one coordinate system is easier to reason about. Integer scaling loses a fraction of a point, and that is acceptable.

The Mono text also disappears completely, and the cause is clipping. The layout rectangle that Mono clips against seems not to match where the text is rendered, so the whole string is cut away. Adding StringFormatFlags.NoClip fixes this. The boxes are already sized from MeasureString plus one, so losing the clip should not let text spill visibly. The vertical case currently assigns FormatFlags outright, which would throw NoClip away, so it has to be OR-ed in instead.

Landscape handling swaps page width and height when MarginBounds and PageBounds disagree in orientation, because Mono rotates only MarginBounds. The preview, though, is still drawn on a portrait page, so swapping there breaks it. I skip the swap when PrintController.IsPreview is true. That is a little asymmetric, but it matches what each path actually renders. On .NET the orientations already agree, so the condition never fires there.

For placeholders, FillColumns looks up the main grid row and then the list row. In single-image mode listRow is null and [xm]/[sfz] stay unresolved. The constructor already receives a name parameter that is never stored, so I keep it in a field. In FillColumns, only when listRow is null, I map xm to that name and sfz to personCode, which is the code the caller passes in. The main-grid match still wins because it is checked first. The doc comment has to describe the new fallback. If the name is null, Replace with null probably produces an empty string, which is acceptable.

For testing: a layout with text at a known millimetre offset should print at that offset on both .NET and Mono. Vertical text should still render vertically and not be clipped. A landscape job should come out rotated on paper but not rotated in preview. A single-image print with [xm] and [sfz] should show the passed name and code. A list print should still take both values from the list row.